In the journal service's reversal path, the list returned by ValidateAggregate is held in a variable named isValidationError, which reads like a boolean flag. That misleads anyone reading or changing the system-adjustment bypass. Give it an accurate name without changing behaviour.

Right now ValidateAggregate(dataSession, journalTransaction) is materialised with ToList into a variable called isValidationError. The code then checks whether any entry has Severity.Error. A closed-financial-period error is ignored when isSystemAdjustment is true. If any error remains, the whole list goes into HuxleyValidationException. The "is" prefix suggests a bool, but the variable holds every validation result, warnings included, and those warnings end up in the exception too. A reader can easily misread the condition or the exception payload.

I'm renaming the variable to validationResults at its declaration, in the Any check and in the exception constructor. Those three uses are all within the lines I'm editing. The condition, the bypass for ValidationCodes.FinancialPeriodHasBeenClosed, and the thrown list stay identical, so behaviour is unchanged. No test needs to change, though existing tests covering the system-adjustment bypass should still pass untouched.